Every Excel export in GarteTix repeats the same save-and-report-failure block: save the workbook, and on failure close the wait box, log the error, warn the user and skip opening the file. Keeping these copies consistent is error-prone, so this behaviour should live in one place.

In this export, an HourGlassMessageBox is shown, then wbook.SaveAs(XLSXfilename) runs in a try. On an exception the catch closes the box, calls WriteErrorLog with the message and stack trace, calls OnWarning with "Error saving file: " plus the name, and returns before Process.Start. On success the box is closed and the file is opened. The same block appears in several other exports, differing only in the variable names for the workbook and the wait box, and some wait-box names (saveinfo, Wait, window) are reused. So any change to failure handling would have to be made in many places.

I'll add one private helper taking the workbook, filename and wait box. It keeps the close, log and warn steps as they are and returns false on failure, so each caller writes `if (!…) return;`. I leave the success-path Close with the caller instead of moving it into the helper. That keeps the change small and the caller's flow visible. The helper probably needs to be reachable from every export class, and that is worth checking. A test should check that a failing save logs, warns, closes the box once and opens nothing.